The partial-view search paths for the chat bot connector list the same two module locations twice, and the header comment explains the duplication away as something Union silently cleans up. The configuration should state each location once and the comment should describe the resulting search paths plainly.

PartialViewLocationFormats is built by calling Union on the default formats with an array that holds the EPiServer path and the modules/_protected path, each with the {0} placeholder, and each appearing twice. Union is a set operation, so the repeated entries never reach the engine, and the result is already the defaults followed by the two new locations. The behaviour is fine. The source is not: a reader sees four entries, and the header comment has to account for the repeats by mentioning that Union drops them.

I'll cut the array down to the two distinct paths and rewrite the comment to say only that each list gets two new locations after the defaults. I'm not switching to Concat, because Union still guards against overlap with the default formats. A test should check that the partial-view list ends with exactly those two module paths, each present once.